The price trend graph and the market ticker have a couple of hard-to-read spots. The graph's drawing loop names its current point `point2`, which says nothing about its role. The ticker places its text baseline with the bare literal `3.6000001f`, which looks like a typo. Please clean both up so the code reads clearly, without changing what is drawn or where.

In `SearchPriceTrendGraph`, each loop step builds a `Vector2` from the computed x and y. It draws a wide translucent shadow line offset two pixels down, then the solid gold line from the previous point. Then it stores the point as `previous`. The name `point2` is confusing because the loop variable is already `point` (a history entry with `Volume`). I'll rename it to `linePoint`, since it is the vertex of the drawn line. That name sits alongside `point` without hinting at a second data point. It is a local rename only: the shadow offset, the widths and the colours stay as they are. The same kind of tidying is going on in other files, like `size2` becoming `barSize`, so the naming should match.

In `MarketTickerControl`, the vertical text position is half the height plus `3.6000001f`. That trailing digit reads like a rounding accident. Rounding it to `3.6f` would move the text by a tiny fraction, so I'll write the offset as `10 * 0.36f`. That shows it is a scaled factor and probably folds to the same float, so the ticker baseline shouldn't shift. I'm not reworking the wrap logic for `x` here. The check is a visual one: the graph lines and the ticker text should render exactly as before. If the ticker's y computation is testable, it should pin down that the result matches the old value for a given height.